The role configuration table in the player controller is held in a field named `Array`. That name says nothing about what it holds, and it reads like `System.Array`, so lines such as `Array[myData.playerId][15]` are easy to misread. The UI controller and the login screen keep the same table under the same vague name. I want the field named for what it holds, roles, so it matches the pet, mount and task tables beside it. Behaviour must stay exactly the same.

In this controller, `ReadTextData` fills a `string[][]` field called `Array` from the "RoleConfig" text asset. It does this through `ReadOneTxet`, which loads a `TextAsset` into a local named `a`, splits it on "\r", trims the leading "\n" from each row, and stops one row before the last. The only reads of the table come when the power-up duration is set up: column 15 feeds the level-scaled `upNum`, and column 12, divided as an integer by 10, adds to `cdAdd`. The trouble is only readability. `Array` shadows the BCL type name inside the class, and `a` says nothing.

I'm renaming the field to `RolesArray` and the local to `textAsset`. I'll make the same field rename in the UI controller and the login class, which use `PetsArray`, `MountsArray` and `TaskArray` next to it. That keeps the naming the same across those three classes. The UI controller has its own copy of the load loop with numbered locals (`lineArray1`, `Asset2` and so on), and those need clearer names too. I'm keeping this to renames rather than merging those copies into one shared loader. A merge would change structure, and it would pull the known quirks of the loader into one refactor: the dropped final row, the null slot, and `int.Parse` running on raw cells.

The fields are private, so the compiler will catch any use I miss within each class. Anything outside these classes that reads a role table by reflection or serialization probably doesn't exist, but I should still search for it. There is no new behaviour to test. A quick check that `cdAdd` and `upNum` come out the same for a given role and level is enough, for example sqrt(40*5/10) for a column-15 value of 40 at level 5.